In the routine that escapes invalid characters in a cache path, the local names are misleading. The integer position is called `num`, and the character read at that position is called `index`. Rename them so the loop reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

The loop scans `cachePath` with `IndexOfAny` over `_invalidCachePathChars`, starting at `offset`. If nothing is found, it returns the original string untouched when no escaping has happened yet. Otherwise it appends the stretch before the hit, writes '%' and the character's code as two-digit hex, then moves `offset` past the hit. The logic is fine. The problem is that the found position lives in `num` while the char variable is named `index`, so `((int)index).ToString("x2")` looks like it formats a position rather than a character. I'll rename the position to `index` and the character to `invalidChar`.

This is a pure rename of locals. The comparisons (`index < 0`, `index > offset`), the `Append` length `index - offset`, and `offset = index + 1` keep the same arithmetic. Nothing outside the method refers to these names, so nothing else has to change. Existing tests of the escaping should still pass as they are. Useful cases to keep covered are a string with no invalid characters returning the same instance, an invalid character at position zero, and two invalid characters next to each other.